The auto-login path that uses the saved username and password still posts and parses the /Login exchange through DC_UserMaster. Other screens are moving login traffic onto a shared login model. This call should match them, so every login path in the app uses the same request and response contract.

Right now, when the saved user file exists, this code reads the username and password from GlobalVariables.FileUser and GlobalVariables.FilePwd and fills a DC_UserMaster. It serializes that to JSON, posts it to ApiUrl + "/Login", and deserializes the reply into List<DC_UserMaster>. It then sets IsGeoFencingCheck to "Y" and checks data[0].status for "Yes". The other login callers are switching to Logindata for both the request and the deserialized list. If this path is left on DC_UserMaster, the app ends up with two models describing one endpoint.

The fix is a type swap in two places: the object built for the request and the generic argument to DeserializeObject. I'll keep the field names USMA_UserName, USMA_UserPassword and status, because the serialized JSON shape depends on them. Logindata needs those same properties, and that still needs a look. There are still edge cases. An empty response list would throw on data[0], and if FilePwd is missing while FileUser exists, ReadAllText throws. Neither changes here. A test should check that the request body and the parsed status come out the same as before.